The drag-and-drop handler uses a vague loop variable, strTemp, for each dropped entry, even though that entry is a path that may be a file or a folder. Other spots in the project have the same kind of unclear name, such as Mass, iitem, Object and updateMassif. I want these renamed to say what they hold, so the code reads plainly. Behaviour must not change at all.

In the drop handler, the foreach over file_list binds each entry to strTemp. That value is then used in several ways. It builds a FileInfo, and curFile's extension is checked against JPG, JPEG, PNG, GIF, RAR and ZIP. It becomes the text of the new ListViewItem. If that extension check fails, it goes to Directory.Exists and, when the set-name checkbox is unchecked, to a DirectoryInfo. Since it can be either a file path or a folder path, droppedPath fits better than something like fileName. Every use sits inside this one loop, so the rename only touches those uses. The control flow, the extension comparisons and the list columns stay exactly as they are.

I'm making the same kind of pass in the other files. Mass becomes links and iitem becomes item in the clipboard copy code. Object becomes plugin in the hosting-menu loop, which also stops it looking like the System.Object alias. myDrawRectangle becomes myIconBitmap, because it holds a cloned Bitmap and not a rectangle. updateMassif becomes updateLines. Each name is local, so the main risk is missing a reference, and the compiler would catch that. There is nothing new to test. Building the project and dropping a mix of files and folders should still fill the list the same way.